In the pause menu, the "MASTER CONTROLS" button quits the game, and the smaller "QUIT CONFIRM" button opens master controls. The labels and actions are swapped. Players who want to adjust master controls get thrown out of the game instead. Each button should do what its label says.

PauseView builds its button column with UiFactory.CreateButton, giving each one a translated label, a callback, a font size, a primary flag, a width and a height. The first three buttons are fine: RESUME, RESTART LANE and OPERATIONS go to resume, restart and menu. The next two have their callbacks crossed. The 18-point "MASTER CONTROLS" button is wired to quit, and the 13-point, 34-high "QUIT CONFIRM" button is wired to master. The hint label under the column still lists L for MASTER, so the keyboard shortcut is probably handled elsewhere and is not affected.

The fix is to swap only the two callback arguments. Label text, order, sizes and styling all stay as they are, since the layout looks intentional and only the wiring is wrong. Reordering the buttons would change the visual design for no reason. A test should check that activating the MASTER CONTROLS button runs master and not quit, and that QUIT CONFIRM runs quit.